The factory test page accepts impossible device clock readings: an hour of 24, or a minute or second of 60, is not highlighted as bad, so a faulty RTC can pass. Separately, the voltage/temperature summary built after a read shows the wrong temperature when the logger reads below zero, even though the on-screen temperature is correct. Both should reflect the real device state.

The RTC check in the device-time display flags the label red only when the year is over 99, the month over 12, the day over 31, the hour over 24, or the minute or second over 60. Those last three bounds are off by one: 24, 60 and 60 are not valid clock values, and the comment even admits they slip through. I'm tightening them to 23, 59 and 59 and dropping that sentence from the comment. I'm keeping the rest loose, so 31 February still passes. Full calendar validation would need the month and year together, and that is a separate change. A test should set the stub clock to hour 24 and expect the label_device_time back colour to be red.

The second problem is in temp_vol_tmp. It divides usb_class.s_hid_read.temp by 10 directly. That raw field probably doesn't carry the sign in a form Convert.ToDouble reads correctly, so a negative reading comes out wrong. device_current_temp is probably the already-decoded value behind the temperature labels, so I'll use it there. That keeps the summary consistent with what the user sees on screen. I'll check that it is updated before this string is built. A test with the stub at -25.0 should expect temp_vol_tmp to start with "3.35,-25,".